In the debug path (server level not positive), a second visit to the tutorial leaves goalsCount at 0 and availableTutBigChapter unset, because chapter 0 only counts the first time it opens. Chapter 0 should count and be available on every visit.

Right now, in the debug branch, the loop only looks at chapter 0. When serverLevel is at least tutLevelList[0], it checks whether tutorialProgress[0] is still -1. Only in that case does it set the entry to 0, set changed, add totalList[0] to goalsCount and set availableTutBigChapter to 0. goalsCount is reset before this. So on any later call, with the entry already 0 or more, goalsCount stays 0 and the chapter is not marked available, even though the player can still reach it. The fix is to move the goalsCount addition and the availableTutBigChapter assignment out of the -1 check, so they run on every call that passes the level check. Opening the chapter and setting changed stay inside the -1 check, so progress is not reset and changed is not raised again. The comment above the loop needs updating.

The other games' managers have the same pattern, so they get the same edit. A test should call this twice with server level 0. The first call should open chapter 0 and set changed. The second should leave changed false but still produce goalsCount equal to totalList[0] and availableTutBigChapter equal to 0. Chapter 0 already in progress should keep its progress value.